Aliased column sets for Order do not qualify their columns. When Order.__Columns is built with an alias name, it only stores the alias. The Order-specific columns (OrderNo, PaymentType, ReceivedMoney, and the rest) and any inherited columns are still produced without that alias. This makes self-joins, or using Order twice in one query, produce wrong or ambiguous SQL. Every column reached through an alias should carry it.

Right now the Order __Columns(string aliasName) constructor just assigns this.aliasName. It implicitly calls the parameterless base constructor, so the inherited items are built unaliased. The Order fields _OrderNo, _PaymentType, _ReceivedMoney, _NotReceivedMoney, _AgreementID, _MoneyStatus, _InvoiceStatus, _InvoiceAmount, _DeliveryDate and _OrderDate keep whatever unaliased PropertyItems they were given elsewhere, probably in the static setup. The fix is to chain to base(aliasName), so the parent set aliases its own items. Then I rebuild each Order field as a new PropertyItem carrying the entity name "Rennoria.Entities.Order" and the alias. The property names must match the existing ones, so AgreementID maps to "Agreement", not "AgreementID". I keep the this.aliasName assignment, which is harmless.

The same pattern has to go into the other entity column sets, such as Task, Note and Picture. Entities with no aliased base, like OrderProductProperty, do not chain. A test should alias Order twice and check that each column, inherited ones included, carries its own alias.